A form's scratch chapter is flagged Deleted, but it still resolves its object type through the normal part/product lookup. It should behave like a Virtual Row chapter and use the cached code type from the wrapper creator. That way scratch rows get the intended wrapper type and not the persisted part type.

Today GetObjectType, for a Row-derived data type, swaps in DataTypes.GetPartObjectType(PartId, ProductId) unless the chapter carries ObjectFlags.Virtual. Only Virtual chapters fall back to the code type that the wrapper creator builds once and caches in RowsType. A form's scratch chapter is marked Deleted, not Virtual. So it takes the part lookup and ends up with the wrong type, or with one that probably doesn't match what the wrapper creator produced for it. The fix is to treat Deleted the same as Virtual in that guard.

I could flag scratch chapters Virtual as well. But Virtual probably drives other behaviour, so extending the type condition is narrower. The doc comment needs to mention the scratch case.

The other code that sets up the scratch chapter and fills RowsType still needs a check, so that the cache is populated for Deleted chapters too. A test should assert that a Deleted chapter returns the cached RowsType type. A plain chapter should still get the part type, and a Virtual one should stay unchanged.